In the POS window, an item tracked by serial number never asks for its serial numbers. The function meant to show the serial number window is empty, so nothing opens when a quantity is entered, and POS sales are saved with no serials. Entering the quantity should open the serial number window. The numbers typed there should be saved with the sale, as already happens for sales and stock journal vouchers.

Today `DisplaySerialNoForm` in frmPOS has an empty body, so it falls through and does nothing useful. The cell-validation routine recomputes the amount after an edit, but it never offers the serial number window when the actual quantity changes. I'll make `DisplaySerialNoForm` delegate to `frmSerialNo.Display(IA, voucher, Nothing, VoucherDate)`, as the manufacturing journal does. In validation, I'll call it only when the edited column is `eCol.ActualQty`, and return False when the window is left so the edit isn't accepted. Calling it on every column would reopen the window on rate or discount edits.

The save path then undoes this. When a godown is picked, it clears `IA.BatchAllocations` and refills them with `FillDefaultBatchAllocationsList`. The serials live on the first batch allocation, so they would be lost. Before the clear I'll capture them with `frmSerialNo.SerialNames(IA)`, and after the refill I'll put them back with `frmSerialNo.Restore`. `Restore` only adds names when the new first batch has none, so a refill that already carries serials is left alone. It assumes at least one batch exists after the refill, which the godown line after it already assumes too. A test should enter a serial-tracked item in POS, type serials in the window, save, and query BatchSerialNumbers for them.